The nIOCR logic that works out the first submodule update time mode only accepts the controller interface submodule as an IConfigObject. Other PN code around it now passes that submodule as IConfigBase, for example through InitializeArData, the send clock factor lookup and the shared-device providers. Callers that hold only an IConfigBase should be able to ask for the update time mode without casting. The computed mode should stay exactly as it is today.

GetFirstSubmoduleUpdateTimeMode takes the IO device as IConfigBase and the controller interface submodule as IConfigObject, then passes the submodule to the private GetFirstModuleUpdateTime. That method only reads controllerInterfaceSubmodule?.ConfigObject?.CoreObject to find the controller device through NavigationUtilities.GetDevice. The ConfigObject member is probably on IConfigBase, since other code calls .ConfigObject on a value declared as IConfigBase. So the narrower type gives no benefit here. It just makes callers that now hold IConfigBase cast before calling. I widen the parameter on both the internal entry point and the private helper. The other option is casting at each call site, which spreads casts around and fails at runtime if the value is not an IConfigObject. Widening needs no cast and keeps the code working as it does now.

The null-conditional chain stays, so a null controller submodule still gives a null CoreObject to GetDevice, as it does today. Existing callers that pass IConfigObject still compile if IConfigObject derives from IConfigBase, which I still need to check. I also need to check the call sites into this class, probably in InitializeArData and frame generation, to confirm they now pass IConfigBase. A test should pin down that the same update time mode comes back when one controller submodule is passed as IConfigObject and as IConfigBase. It should also cover the null-controller case.